FadeManager and NowLoading each carry their own copy of the same hex-to-Color parsing logic for "RRGGBB" or "RRGGBBAA" strings. The two copies can drift apart, and any fix to one silently misses the other. Fade colors and loading colors should be parsed by one shared routine, with identical behaviour in both places.

FadeManager.Fade turns its color string into fadeColor with a private HexToColor. That method reads two-character hex pairs for red, green and blue, and reads alpha only when the string is longer than six characters. Its own doc comment says it takes input "as NowLoading does", so it is a deliberate duplicate of NowLoading's private HexToColor, and the bodies match. I'm keeping NowLoading's version as the single copy, because it already documents that alpha defaults to 1 and that shorter input throws. I'll make it public and delete FadeManager's copy. Fade then calls it through SingletonMonoBehaviour<NowLoading>.Instance.

This trades the duplication for a runtime dependency. Fade now needs a NowLoading instance to exist whenever it runs, and I still need to check how Instance behaves when none is in the scene. A static helper class would avoid that dependency. I'm choosing the smaller change because it reuses the existing singleton access pattern. A test should confirm that fading with "RRGGBB" and with "RRGGBBAA" gives the same colors as before, including alpha 1 for six-character input.